The game-type switch in GameButtonItem dispatches on bare numbers 0–3, and a reader has to guess which number means room, slot, mini-game or mini-slot. The cases should name the game types they handle, and behaviour must stay exactly the same.

Today the switch on gameType in GameButtonItem uses literal cases 0, 1, 2 and 3. Case 0 calls UIGameMgr.SetGameType with gameId. Case 1 enters a slot and case 2 opens a mini-game; both set the downloading state first. Case 3 looks up a Machine for objectName. Only two cases have comments saying what they are. I want each case to take its value from the GameType enum: Room, Slot, MiniGame and MiniSlot. gameType is an int, so each enum member needs an int cast in the case label. I am changing the labels only, not the type of gameType, to keep this change small. The same cleanup is happening elsewhere, for example in the TaiXiu and jackpot code.

The main risk is that the enum values do not match 0 through 3. I still need to check GameType's definition to confirm that Room=0, Slot=1, MiniGame=2 and MiniSlot=3. A test should show that each of the four inputs still reaches the same branch as before.